The timesheet pages crash while being built because the "fa-solid" icon font (and other shared fonts like "open-sans-semiBold") is now a per-platform value rather than a plain string. Icons and arrows in the page headers and list rows should again show the right Font Awesome family on each platform. The page should keep resolving its case converter for the title.

Right now this page reads "fa-solid" with this.Resources and casts the result straight to string for the menu icon and the chevron label. The caseConverter is read the same way for the title binding. If the font entry is an OnPlatform<string>, a direct cast from object to string fails at runtime. A plain this.Resources indexer also only looks in the page's own dictionary, so a font defined at application level would probably not be found there. I want to fetch these through GetStaticResource, which another timesheet page already uses and which probably walks up to the app resources. Then I cast to OnPlatform<string> first and let its implicit conversion produce the platform's string. I'm not switching to a dynamic resource, because the font only needs one lookup at build time.

The two-step cast only works if every font entry really is an OnPlatform<string>. A plain string would now fail on the OnPlatform cast. So every place that reads "fa-solid" or "open-sans-semiBold" has to move together: the Application.Current.Resources, GetStaticResource, FindResource and FindTemplateResource call sites in the sibling pages. The resource definitions also need a look. The comment about caseConverter needing to be in the page's Resources is worth rechecking once the lookup goes through GetStaticResource. A test should build each page and assert that the icon labels get the expected per-platform font family without throwing.